When a certificate's private key is stored as a legacy per-user CAPI/RSA key, the key file lookup fails to find it, so the key's file location cannot be resolved. The lookup should locate per-user legacy key files where Windows actually keeps them.

Right now, when a legacy key name is known, the candidate list gets two paths. One is the machine-wide MachineKeys folder. The other is userProfile joined with Microsoft\Crypto\RSA and the key name. The method returns the first candidate that exists, or null. The per-user candidate is wrong because Windows keeps per-user RSA key files in a subfolder named after the user's SID, not directly under the RSA folder. That path never exists, so user-scoped legacy keys are never found and the method falls through to null.

The fix is to put the current user's SID into the path. I get it from WindowsIdentity.GetCurrent and dispose the identity afterwards. If User is null I use an empty string, which gives back the old flat path rather than throwing. That probably just won't match, but it keeps the method null-returning. The machine candidate and its order stay as they are. A test should create a key file under the RSA folder's SID subfolder and check that the method returns it.